The shared constants library and the DesignXpert utility library have been reorganised. Constants are now reached as static members, the attachment show modes are now called Mandatory, Optional and Default instead of APPEND, INLINE and LINK, and the old query-results helper that supplied the runtime id is gone. Because of this, the report-attachment customizer no longer builds. It needs to build against the new libraries and behave as it did before. It should still offer the three modes in the same order and treat an unset mode as the default one. It should still map a missing runtime id to "DEFAULT".

The customizer currently imports RenveRix.common.Consts as a namespace and uses ShowMode.APPEND, INLINE and LINK in three places. InitModeColumns fills the Mode combo column in the order APPEND, INLINE, LINK. The save loop turns the cell text back into a ShowMode and falls back to LINK when the cell is null. The runtime-id lookup builds a DxAPI.QueryResultsHelper and calls GetRunTimeID(ref result). It keeps the result only when the call returns true and otherwise uses String.Empty. Further down, an empty id or "-1" becomes "DEFAULT". All of this breaks now: Consts is a static class, the enum members are renamed, and the helper is no longer available.

For the imports, I switch to a using static import of RenveRix.common.Consts, as the sibling customizers do. That keeps ShowMode and AttachmentColumns reachable without qualification. For the enum, I map the old names to the new ones by role. APPEND becomes Mandatory, INLINE becomes Optional, and LINK becomes Default. LINK was the fallback for an empty cell, so Default is the natural replacement. I keep the combo order by position: Mandatory first, Optional second, Default third. Users then see the list in the same order as before. In the save loop, the null-cell branch now assigns ShowMode.Default, and I update the comment to match.

For the runtime id, the replacement is Solbetia.DesignXpert.Common.Utils.DBLibNlrHelper and its RuntimeId property. It holds a process-wide value that stays unset until the host assigns it, so I coalesce null to String.Empty. The existing branch then maps empty to "DEFAULT", just as the old false return did. I considered keeping a bool-returning wrapper to match the old shape. It would add nothing, because the empty-string path already covers the "not available" case. One side effect is that the later `result != null` check is now always true. That is harmless, and I leave the "-1" handling as it is.

I also need to think about edge cases. If earlier saved configurations or grid values hold the old text APPEND, INLINE or LINK, none of the new comparisons match. The item's Mode would then keep whatever its initial value is, and the combo cell might reject a value that is not in its item list. Whether stored modes are written as enum names, and how any upgrade is handled, probably still needs a look where the attachment data is loaded. The mode comparisons remain a series of separate ifs, each on its own string, so exactly one of them matches any valid value.

Other files must change with this one. The other customizers and the upload form need the new using static imports and the renamed enum members, such as MetadataSourceType, ReturnCode and ConnectorType. A test should pin down several things. The Mode column lists Mandatory, Optional and Default in that order. Each name round-trips from the cell to the same ShowMode. A null cell yields Default. An unset RuntimeId resolves to "DEFAULT", and a RuntimeId of "-1" does the same.